The SOAP client for the stored-data job operations (preparing, starting and cancelling downloads, prints and sends, plus digital-sign password confirmation) wraps every request field in an explicit cast to object before handing it to the request builder. The casts add noise to a long, repetitive file, hide the real types of the values, and make the generated-looking code harder to review and maintain. I want these calls to read cleanly, passing each request field as it is, while building exactly the same SOAP requests, in the same order and under the same conditions, as today.

Every operation here follows one shape. It creates a SoapRequest from the namespace, an operation name from WsdlNames, nsp and UserToken.token. Then it calls request.addParam once per field of the incoming request object and finally casts the result of Invoke to the matching response type. Every value passed to addParam is cast with (object) first. That includes strings like file_name and password, fields like operation_id and type, nested settings like box_print_setting and box_send_setting, and the optional numeric or enum fields gated by a Specified flag.

These casts are probably redundant. If addParam's value parameter is object, a reference type converts implicitly and a value type is boxed implicitly, so the explicit cast changes nothing in the compiled call. All it does is make each line longer and blur which field has which type. Across ten methods that is a lot of clutter for no behaviour.

The one risk comes before dropping the casts, and I have to check it: does addParam have more than one overload? If it has, say, a string overload or a typed one beside the object one, the cast is what forces the object overload today. Without it, fields such as file_name, password or operation_id could bind to a different overload and serialize differently. My plan assumes a single object-taking signature, and I will confirm that in the SoapRequest class before changing anything. If overloads do exist, the casts stay where they select the right one, or the overloads get reviewed on their own terms. I am also not touching the response casts on Invoke's result. Those are real downcasts from a general return type and are needed.

The conditional logic must stay exactly as it is. bates_stamp and encrypt_pdf are still added only when non-null. high_compression_pdf_quality, image_compress_level and pdf_type are still added only when their Specified flags are true. color_selection, file_name, file_separation, identification_information and type are still added unconditionally, as now, even when null. The order of addParam calls inside each method decides the element order in the SOAP body, so that order must not move. The parameter-name lookups through WsdlNames also stay untouched.

I am changing nothing beyond the arguments. The digital_sign_password_confirmation method keeps its own namespace string with the trailing slash in its XmlElementAttribute. The start_downloading_data method keeps whatever post-processing it does on the response after Invoke. No other file needs changing as long as addParam takes object, since callers of these service methods see the same signatures.

For verification, a test should build each request type with known field values and capture the XML SoapRequest produces. The output should be byte-for-byte identical to today's. Cases worth pinning down: a prepare_downloading_data request with every optional field present, and one with bates_stamp and encrypt_pdf null and all Specified flags false, so the conditional elements are absent either way; an operation_id-only request for each start and cancel method; and a password confirmation request. If addParam does turn out to be overloaded, the same comparison will show whether any field switched to a different serialization path.